The device tests that start a pay-as-you-go trip in the nearest car each spell out the same long run of taps and waits. That run should be written once and used by every such test, so the tests read by intent and stay in step when the flow changes.

Today the resume-location test signs in a driver, calls PickNearestCar, then taps the pay-as-you-go drawer item, waits 1500, closes the costs-and-fees story, taps the card view and the franchise button, waits 3000, and calls UnlockReservedCar. DeviceTripZoneInfoTests does the very same run, only concatenating the returned strings into a transcript. Two copies of one flow can drift apart, and a reader has to decode taps to see that "a trip begins".

DeviceSession already holds helpers of this kind, such as UnlockReservedCar and the package-reservation run, so I'll add StartTripInNearestCar there. It will return the concatenated transcript, which the zone-info test needs, while this test can simply ignore the result. The order of taps and the waits must stay exactly as they are, since the story has to be closed before the card view is tapped. There is no new behaviour to test, so the existing assertions after the trip starts are what pin down that the helper still reaches an unlocked car.